When a job is plotted through a title block to PDF, for example with the A4 Portrait block, the drawing does not land inside the block's window. The plotted job should appear where the window actually sits on the sheet, inside its frame, so the output lines up with the title block.

ShiftToZeroOrigin in ListTitleBlock moves the WindowPoints so the window starts at 0,0. It subtracts shiftX and shiftY from each point and then throws those offsets away. The border points keep their own coordinates, so the plotting code probably positions the job from a window placed at the origin while the border is drawn where it really is on the paper. That is why the job falls outside the frame. Rather than stop normalising the window, which other code likely depends on, I'll record what was taken off in a new public PointD called WindowShift. Each call adds its shift to the running total, so repeated shifts still sum correctly.

The plot side then needs to turn WindowShift into device units, dividing by 0.0254 and flipping Y. It passes the result to SetDeviceScreenShift and adds the same offset to borderCentre. A test should plot A4 Portrait to PDF at 1:1000 and check that the job's dark pixels sit within a few pixels of the expected page position inside the window frame.